The 128-QAM graticule does not draw the real 128-QAM cross constellation. Its landing points should form the standard cross: a 12 × 12 grid with a 2 × 2 block missing at each corner. Then the reference points match where demodulated symbols actually land.

Right now the QAM128Graticule constructor fills LandingPoints by calling ComputeLandingPoints(12, 1). I should still check what that helper produces with those arguments. It is probably built for square or lightly trimmed grids, because it does not give the 128-point cross. A 12 × 12 grid has 144 points, and removing a 2 × 2 square from each of the four corners leaves 128. Changing the helper's arguments won't get there if it has no notion of a 2-deep corner cut. Changing the helper itself could also disturb the other graticules that share it. So I'll build the points directly in this constructor.

I'll size the array at exactly 128 and step across the 12 × 12 grid. I skip a point only when its x index and its y index both fall in {0, 1, 10, 11}. The spacing is -(2·SqrRootOneHalf)/11, starting from SqrRootOneHalf, so both axes run from +SqrRootOneHalf down to -SqrRootOneHalf. The extreme rows and columns therefore land on the same ±SqrRootOneHalf bounds as before. The exclusion must use the correct comparisons, or the index will overrun the array or leave slots null. A test should check four things: there are 128 distinct points, no point sits in a 2 × 2 corner block, the grid is symmetric, and the outermost coordinates equal ±SqrRootOneHalf.